The code that builds the settings folder path is harder to read than it needs to be. It uses two separator variables holding the same backslash, written in two different string styles, plus a temporary variable that is only copied once. Simplify it so the resulting settings location is exactly the same as today.

Right now the code declares separator1 as "\\" and separator2 as @"\". Both are a single backslash, so having two of them suggests a difference that does not exist. The path is then built in toolWorkingDir from LocalApplicationData, "dSPACE", the assembly name and the short version, and that variable is only copied into settingsPath. I want to assign settingsPath directly, using verbatim backslash literals inline. The result must be byte-for-byte identical: LocalApplicationData, then \dSPACE\, asmName, a backslash, shortVersion, and a trailing backslash.

Path.Combine would be tidier, but it does not add the trailing separator. Whatever reads settingsPath probably appends file names straight onto it, and I haven't checked every caller. So I keep plain concatenation and leave the Windows-only separator behaviour unchanged. asmVersion and shortVersion stay as they are. A test should check that settingsPath ends in dSPACE\<name>\<major.minor.build>\, with the final backslash.